In the room's Alice upgrade panel, a skill that has reached its own level cap still offers an upgrade. The confirm button stays visible as long as Alice herself can still level, so the panel acts as if the skill could go higher. Each skill (charge shot, slash, machine gun, hammer) should stop at its own maximum level and show the maxed-out state there, so players cannot try an upgrade the data doesn't allow.

In the selection handler, each `m_sbsel` branch fills in `cost`, `optBefore2` and the after-values from that skill's `Cost` and `Point` arrays, guarded by `Lv < ...Point.Length`. The branches for 1, 2, 3 and 5 never decide which form of the panel to show. So `type_upgradepanel` probably keeps whatever was set earlier, most likely from Alice's own cap. A skill that reaches its `MaxLv` therefore still gets the upgradeable panel with its confirm button. The `Point.Length` guard doesn't help here, because the skill's `MaxLv` can be lower than the table length.

My fix is to set `type_upgradepanel` at the top of each of these branches, using that skill's `MaxLv`: 1 while `Lv` is below it, 4 once it is reached. That follows the 1-or-4 choice the panel already uses for upgradeable versus maxed. I'm keeping the existing `Point.Length` guard as it is, since it still protects the array reads. Comparing against `Point.Length` alone would miss a cap below the table size, and keeping a single check tied to Alice's level is the bug itself. The branch for `m_sbsel` 4 still needs a look to confirm it already handles its own cap.

A test should lower `cshot.normalMaxLv` to 2, set that skill to level 2 and click its item. The upgrade confirm button should then be inactive. The test must restore the original cap afterwards so other tests aren't affected. `MaxLv` is probably derived from `normalMaxLv` and perhaps from the difficulty, which is worth confirming.